An SVG whose comment happens to contain text like an entity declaration (for example `<!ENTITY copy "c">`) is not repaired: an undeclared reference such as `&copy;` in the body is left as is, so the XML fails to parse and the conversion to DXF breaks. Only entities that are really declared in the DOCTYPE should be kept. Any other bare ampersand reference should still be repaired, so that such files convert normally.

Right now FixAmpersands runs the DeclaredEntity pattern over the whole decoded text. It collects every name it finds into the declared set. So an `<!ENTITY ...>` that sits inside a comment, or probably inside CDATA, counts as a real declaration. Repair then treats `&copy;` as a valid reference and leaves it alone. Yet the XML parser knows no such entity and rejects the document. The fix is to look for declarations only inside the DOCTYPE. The Untouched pattern already splits out comment, CDATA and DOCTYPE constructs. I can keep just the matches that start with `<!DOCTYPE` and run DeclaredEntity within those. That is better than writing a second pattern for the DOCTYPE, because it reuses the same left-to-right splitting. A comment that holds the text `<!DOCTYPE` is matched as a comment first, so it won't be counted.

The header comment must now say "declared in the DOCTYPE". For the test, I use an SVG whose only ENTITY is inside a comment, with `&copy;` in a desc element and one rect. After conversion, the DXF should read back with exactly one LwPolyline.